The file-dividing helper class is hard to read because its local names don't say what they hold. Integer results from the native conversion calls are stored in a vague variable. The flag in the source-readability check is called `isError` even though it is compared with `CanRead`, so it reads as the opposite of what the check does. The caught exception is named with a single letter. I want clear, honest names throughout `CheckCanDivide`, `CheckDivideSourceAccessible` and the divide method, with exactly the same behaviour and return values, so future maintainers don't misread the logic.

There are three methods to tidy. `CheckCanDivide` marshals the file name to an ANSI buffer and calls `Module1.convCheckCanConvertFileToFileType` with all bits set. It keeps the result in `l_int` and returns it. The divide method stores the result of `Module1.convFileDivide` in the same kind of `l_int`. It then loops over the two destination folders. In each pass it deletes the folder when the result is nonzero or the output file is missing. Otherwise it overwrites the variable with the OR of two `Module1.VoiscapeSave` calls and returns whatever value remains at the end. `CheckDivideSourceAccessible` opens the file read-only with shared read/write and compares `atTestSampleFile.CanRead` to a local `isError` that is set to true. It returns 1 on a match and 0 otherwise. Any exception also gives 0, after writing its message to Debug.

The trouble is naming, not logic. `l_int` only says "a local int", yet the value is a status code from native calls, where zero means success. `isError` is worse than vague, because it is misleading. The code returns 1, meaning accessible, exactly when `CanRead` equals that flag. A reader who trusts the name would think a readable file counts as an error. The exception variable `f` also breaks the usual convention.

I'll rename the status variable to `nResult` in both places. The `n` prefix fits the surrounding locals such as `nOffset` and `nLanguage`, and "result" says it is a return code. The flag becomes `isReadable`. Its value stays true, so `CanRead == isReadable` behaves the same as before, and the line now says what it tests. I considered comparing `CanRead` directly and dropping the flag. That would change the shape of the method beyond a rename, and I want this to be purely cosmetic and easy to review. The exception becomes `ex`. No signatures, return values, marshalling, or comments change.

The main thing to watch is that every use of a renamed variable is caught. In the divide method, the variable is read in the `if` condition inside the loop, reassigned from the `VoiscapeSave` results, and returned at the end. Missing any one of these would either fail to compile or, worse, leave a stale name in an outer scope, so I'll rename all of them. The reuse across the loop makes the control flow subtle. I'm not changing any of it here; the rename keeps every read and write exactly where it is. These are all locals, so nothing outside the methods needs updating. Callers still get the same ints, and the names are invisible to them.

No new test cases are needed, since behaviour is unchanged. Existing coverage, if any, should still pass as is. Any check should pin down that `CheckDivideSourceAccessible` returns 1 for a readable file and 0 for a missing one, that `CheckCanDivide` passes the native result through, and that the divide method still returns zero on success and cleans up folders on failure.